Creating a second element in a project whose folder name contains braces, like "Plant {1}", fails instead of giving the new element a numbered name such as DataMap_1. Folder and element names with braces should get unique numbered names like any others.

When a name is taken, the file-name helper builds `templatePath` by joining `targetFolder`, `rootName` and a "_{0}" marker, then runs `string.Format` on it for each index. The folder path and root name go into the format string itself, so any braces in them are read as placeholders. A project folder named "Plant {1}" makes the format ask for an argument that is not there, which probably throws a FormatException. The editor view models and the control-name service follow the same pattern: they append "_{0}" to a user name and format it.

Escaping the braces would work, but it is easy to forget. Plain concatenation of the root name, "_" and the index avoids format parsing altogether. I keep the `withFolder` layout and the `avaiableFiles`/`File.Exists` checks as they are. The test creates "Plant {1}", adds two data maps, and checks that "DataMap_1.map" exists in the Data Maps folder.